The turn guidance code converts between degrees and radians in two inconsistent ways. Some places use the full `Aid.Geometry.Angle.ToRadian` name. Others use a bare `Angle.ToDegree`. Other guidance code is moving to the shared degree/radian conversion helpers in the utility library. This class should use those same helpers, so all guidance code converts angles one way and does not lean on the geometry library's angle constants. The turn geometry, turn phase detection and steering targets must behave exactly as they do today. Turning is safety-relevant, so any numeric drift would matter.

Today the turn guidance class builds the two turn circle centres, `C1` and `C2`, and `TargetRefLine`. Each is built by rotating a local offset vector with `Matrix3.RotateAroundAxisZ(RefLineHeading * Aid.Geometry.Angle.ToRadian)`. `DetermineTurnPhase` rotates the machine position back into the reference-line frame with the negated heading. It then turns the `Atan2` result into degrees with a bare `Angle.ToDegree`. The steering calculation does the same kind of conversion in three places. One is `steerPhase1` from `Math.Atan(WheelBase / Radius)`. The other two are the tangent and centre-to-centre headings, which go into `steerHeading`. So the file uses two spellings of the same conversion, and it only compiles because the `Aid.Geometry` angle type resolves.

The need comes from a wider move. The sibling guidance code now uses `Calc.DegreeToRadian`, and `ImplementModule` drops its references to `SectionGuidanceManager` and `GuidanceController` in favour of local values. That looks like an effort to keep guidance classes free of scattered cross-dependencies and to put unit conversion in one place, `Aid.Utility.Calc`. This class is one of the remaining users of the old constants, so it should follow the same convention.

I will replace every `Angle.ToRadian` with `Aid.Utility.Calc.DegreeToRadian` and every `Angle.ToDegree` with `Aid.Utility.Calc.RadianToDegree`. I will write the fully qualified name rather than add a `using` and the short `Calc`. That matches the existing fully qualified style in this file and avoids clashing with any other `Calc` in scope. I considered keeping a local conversion or a small helper method here. That would just add a third way to do the same thing, which defeats the purpose. I also will not touch the formulas themselves, including the `-1.0` side flip, the `(SkipPath + 1)` interval maths and the `crossTrackErrorV` subtraction. This is a pure substitution.

The main risk is numeric. The new constants must equal the old ones, π/180 and 180/π, in both value and type. I need to check that `Calc.DegreeToRadian` and `RadianToDegree` are doubles and not floats. If they were floats, precision would drop before the `(float)` casts on `angle1`, `angle2` and `steerHeading`. That could shift phase transitions near their thresholds. I also need to check the direction of each constant, because swapping them by mistake would still compile. The `steerHeading` wrapping with `(steerHeading + 360) % 360` followed by the fold above 180 does not depend on the conversion. Even so, it would hide an error only if the error happened to be a multiple of 360, so I cannot rely on it to catch a swap.

Beyond this file, I should probably search the project for any remaining `Angle.ToRadian` or `Angle.ToDegree` uses in guidance code so the convention is complete. I should also confirm whether `Aid.Geometry.Angle` is still needed anywhere. It may still be used, so I will not assume it can go.

A test should pin down outputs for fixed inputs. Given a `UtmPoint`, `RefLineHeading` (for example 0, 90 and a non-right angle), `Radius`, `SkipPath`, guidance interval and `TurnDirection` on both signs, `C1`, `C2` and `TargetRefLine` should match the values computed with the old constants to tight tolerance. For `DetermineTurnPhase` and the steering step, `steerPhase1` for a known wheelbase and radius should equal atan(WheelBase/Radius) in degrees times the direction sign. `steerHeading` should stay within (-180, 180] and match the previous values for points around each circle.